The scenario-action panel looks finished, but much of it does nothing. Adding a named action closes the add box, yet no action appears. The clean button is dead. Picking a monitor is not remembered for the action shown. Clearing a single slot is not saved. The main pages also need three things from this panel: reload the saved actions without losing the one on screen, run the shown action from the page's split button, and pre-select an action by its layout before the hardware quick setting opens. Without these, split-window actions cannot be set up or used reliably.

Today, confirming a new action name hides ActionNameExitedAlarm and AddActionBorder and then calls SaveActionFiles. Nothing is ever put into the action list, so there is nothing new to save. CleanBtn_Click has an empty body. ActionDeviceList_SelectionChanged only saves, and never writes the chosen device onto any action, so the monitor choice is lost. ActionDeleteBtn_Click blanks one slot's ProcessPath but never saves, so the change survives only until the next reload.

For adding, I build an ActionInfo named from ActionNameBox.Text and append it to ISecondScrn.GetActViewModel().ActionList. I select it in ActionListCob so the user can fill it in at once, then clear the text box for the next name. The existing SaveActionFiles call then persists it. Name checks probably happen before this point, since that is where the duplicate-name alarm belongs. I leave them as they are.

Clean is meant to empty the action, not reshape it. So I walk action.ProcessPath and set each slot's path to an empty string, and I do not remove entries. The slot count has to keep matching the layout. For the device, I assign ActionDeviceList.SelectedItem to the shown action's Device before saving. I guard both handlers against a null ActionListCob selection. The device handler also guards a null device selection, because selection-changed fires while lists are being cleared or rebound. ActionDeleteBtn_Click gains a save, matching the other edits.

The main pages need entry points, so I add three public methods. LoadPiBookLocationData reloads through profileManger.LoadActionFile() into LoadActionList. Reloading replaces the ActionInfo objects, so keeping the old reference would leave the combo pointing at nothing. Instead I remember the shown action and re-select by ActionName. If that name no longer exists, FirstOrDefault yields null and nothing is selected, which is acceptable.

Split_Self_Send_OnOff logs the profile name and file type, then raises onScrnatioActionStart if anyone subscribes. It then runs ChangeActionCommand with the shown action, followed by ActionApplyCommand on the SecondScreenViewModel in DataContext. I reuse the existing commands rather than moving windows here, so the button behaves like the hardware key. HWSetting_HandlerFirst receives a stored layout value that is an ActionBound name such as TripleLeft, not a layout-list name like tripleWindow. So I match it against each action's ActionBound.ToString(), not BoundsTypeName, and change nothing when no action matches.

A test should pin several things. A confirmed name appears in ActionList, becomes the selection, and leaves the text box empty. Clean keeps the number of slots but empties every path. Choosing a device sets it on the shown action and is saved. After a save and LoadPiBookLocationData, the same-named action is still shown, with its device, layout and slot paths intact. The layout lookup should find an action by its ActionBound value and leave the selection alone when nothing matches. The split-window tests already save through ProfileManager and ProfileEditor with a temporary root, which is a good place to extend for the reload path.